The check for whether a host is starting on a brand-new BetterSaves slot is written out twice. The auto-rename patch and another patch each build it separately, and they can drift apart. There should be one shared definition of "new slot", so both patches always agree on what counts as one.

Right now the Prefix in BetterSavesAutoRename sets __state by checking two things. The first is that GameNetworkManager.Instance.currentSaveFileName equals "LCSaveFile" plus LCBetterSaves.Plugin.newSaveFileNum. The second is that ES3.FileExists reports no such file. Another patch copies that same expression line for line, with a comment pointing back here. If anyone changes the rule in one place, the other keeps the old behaviour without any warning.

I'll pull the expression out into an internal static IsNewSlot method on this class. I'll keep the existing comment with it, because the timing still matters: the check has to run before StartHosting creates the file. Both Prefix methods will then set __state from IsNewSlot(). I prefer this to making one patch read the other's state, because the two patches stay independent. Behaviour should not change at all. A test should pin down that IsNewSlot is true only for the new-slot name while the file does not exist yet. It should be false for an existing slot, and false for the new-slot name once the file exists.